The gender and salutation enums the print code depends on now use new member names that carry their code values, such as Maennlich_1, Weiblich_2 and Firma_3. This print module still refers to the old names (maennlich, weiblich, FirmaSingular_5), so it no longer builds. It needs to follow the new naming so the KMann/KFrau checkboxes keep printing as before.

This print module sets the KMann and KFrau checkboxes in one of two ways. If _person.Geschlecht is known, it switches on that. Otherwise it falls back to the salutation, and Frau_2 and a company salutation both tick KFrau. The enum members these cases refer to, BT_ST_Geschlecht.maennlich, BT_ST_Geschlecht.weiblich and BT_ST_Anredeschluessel.FirmaSingular_5, no longer exist after the enum rework. The sibling print classes are being moved to Maennlich_1, Weiblich_2 and Firma_3 at the same time. So the fix is a rename in place, keeping the same branch structure and the same checkbox values. I am not adding any mapping layer or string comparison.

The risky part is Firma_3. The old name pointed at code 5, and the new one points at code 3, so I need to confirm that 3 is the company code the data actually sends. Otherwise companies stop getting the KFrau box. The Herr/Frau salutation cases next to it look unaffected, but they still need a check. A test should build persons with each gender and with the Frau and company salutations, then assert the KMann and KFrau values.